Pressing W, the usual move-forward key, also re-bakes the level's lighting whenever global illumination is on, so ordinary movement sets off an expensive rebake. The rebake should sit on a key no gameplay action uses. The camera's frame-time clamp and idle sway also borrow unrelated constants, which warps their behaviour.

GameHost checks `WasPressed(KeyCode.W)` together with the GlobalIllumination cvar, a non-null scene and `_baked.CanRebake` before recomputing baked lighting. Because W is a movement key, a player walking forward in a GI level keeps setting off rebakes. I'm moving the rebake to F9, a function key that gameplay bindings probably don't claim, and leaving the other conditions as they are. The same pass fixes two misused constants. The camera's `dtSeconds` is clamped to `NearPlane`, which by its name is a clipping distance, not a time limit, so I'm clamping to 0.1 seconds instead. The sway's yaw uses `WheelAudioPitch` as the weight of its first sine term, which ties camera motion to an audio value. I'm setting it to 0.6, so the three weights 0.6, 0.28 and 0.12 sum to 1.0, the same property the comment states for pitch, and yaw stays within plus or minus the amplitude.

To check this, a test or manual run should confirm that W no longer starts a rebake and F9 does. It should also confirm that a long stall gives a camera step of no more than 0.1 seconds. Finally, it should confirm that sampled yaw values never go past the amplitude.